The detail-type lists in the configuration tree window's tabs get filled the moment the view model's document wrapper is assigned. That breaks callers that assign the wrapper first and set its document afterwards, and it fills the lists before the window is prepared for display. The open document's point-based and line-based detail types should be offered in the tabs when the window is shown, whatever order setup happens in.

Today the `RDOC` setter on `ConfigurationTreeWindowVM` does real work. It stores the wrapper, calls `DetailTypes.Fill(value.ProjectDocument)`, and then gives every tab of every tree node its list: `AllStructuralTypes` for the "PointBased" node and `LineBasedTypes` for the others. The host-insertion caller wants to build a bare `WPF_DOC_HACk` and then set its `ProjectDocument`. With the current setter, that would fill from a document that is probably still null. It also ties filling to object-initializer order, before `ShowOnlyRule` runs in `ShowForm`.

I'll make `RDOC` a plain auto-property and move the filling into an explicit `FillDetailTypes` method. `TMainWindow2PartConfigurationShower.ShowForm` calls it just before it builds the window, which is after `ShowOnlyRule`, and its doc comment should say so. I prefer this to keeping the setter and adding a guard for a null document, because a guard would just skip the fill silently. The existing tests build the view model with `RDOC` in an initializer and then read `Tab(...).DetailTypes` and `DetailType.Element`. They now need to call `FillDetailTypes` themselves, both for the fresh configuration and for the one read back from XML. That way they still pin down the ordering "Anchors : P1", "Straps : L1" and that the saved line type resolves to the same element.